On the output (deliverables) screen under Mono, deleting a row leaves the grid sitting on the deleted row. After that, clicking another row does not move the selection, so a following update or delete can hit the wrong row or fail. Delete should leave the grid usable and following clicks again.

The insert handler already sets dgOutput.DataSource to null before calling dvOutput.AddNew(). I'll give it a comment saying why the grid is detached there. The delete handler calls Delete() on the current DataRowView and then only recomputes lblTotal. Under Mono the DataGrid keeps its stale row state after the underlying row goes away. It stays on the vanished row and no longer follows clicks. I'll handle delete the same way as insert: after Delete(), set DataSource to null, rebind it to dvOutput, and if cm.Position is still at least zero, set CurrentRowIndex to that position. When the last remaining row is deleted the position is probably negative, so the guard skips setting it.

The member and other-item screens have the same delete pattern, and the purchase screen deletes by the grid's row index instead; all three need the same rebind. The existing test needs to change. It should update row 5, delete row 6 (the last added row), then click row 5 again and press OK. The saved output should be "議事録 60000". The purchase test should also click row 0 after its delete so that selection after a rebind is pinned down.